The test classes describe themselves by internal job numbers, such as "Jobs 44 … and 7" in the ScoreTests summary and "job 44" and "job 7" as section dividers. Those numbers mean nothing to a reader who lacks the job list. The summaries and section headings should say in plain words what each part covers.

In ScoreTests, the class summary reads "Jobs 44 (the samsara score screen after an heir takes over) and 7 (the tutorials)". The two section dividers say only "job 44" and "job 7". The numbers point to a work list that is not part of the tests, so anyone browsing the file has to hold that mapping in their head. The parenthetical text already holds the useful meaning. I am keeping that text as the summary, "The samsara score screen after an heir takes over, and the tutorials", and naming the dividers "the samsara score screen" and "the tutorials" to match.

I am not adding a cross-reference or keeping the numbers alongside the names, because the aim is to drop the dependency on the job list entirely. TurnTests, HomeTests and StudyTests open with the same "Jobs N:" pattern, so I am making the same edit there. Other test files probably need a look too. Only comments change, so behaviour is untouched and no new test is needed.